The display options dialog is ignored by the list pages. Unchecking a field or moving it up changes nothing in the recorded-data columns, and turning on column auto-size leaves every column at its fixed width. The export header preview for the alert list also seems to take its captions from the recorded-data page instead of the alert list's own headers. The pages and the preview should follow what the user sets.

Today addListView only builds a list view with fixed 120-wide columns and remembers nothing about it. The page's broadcast handler only activates the page, so the column-order and auto-size messages never reach the list. In modExport, fieldCaptionKey sends every field except AN to FID_MEMORY captions and AN to FID_LINKLIST. So alert list headers and option items get recorded-data captions. I plan to give addListView the list id the options dialog uses and a function that returns the current display sequence. The page then applies the sequence when it is built and again on MSG_LISTVIEW_COLUMN_ORDER_CHANGED for its own id. A field missing from the sequence gets width 0 and a lowercased name, the same way a hidden field is marked. A field shown again gets the default width back, and lv_reorderColumns sets the order. On MSG_AUTOSIZELISTVIEWCOLUMNS_CHANGED the columns fit their content when the setting is on. For captions, fieldCaptionKey takes the page, chosen from the field set: DATE means memory, EID without DATE means the link list, anything else means the alert list. Each page should tag columns the same way, 10 through 21. The page subclasses still need a look so they pass their list id and sequence.

The test unchecks VID and moves EID up in the display node. It reads the alert export preview header as "No.,Alert,Alert text" and applies. It then enables auto-size and widens the main window. On the memory page it checks that VID has width 0, that EID comes before Time, and that Date has shrunk below the default width but is still visible.